Tapping a push notification on Android opens the TeltaVia app, but the notification's payload is never handed to the push-notification plugin. The app therefore cannot react to the tap. This matters whether the app was closed or already running. Notification taps should be delivered so the app can respond to them.

The main activity's OnCreate builds the Autofac-backed app, calls LoadApplication and app.Start, and stops there. Nothing passes the launching Intent to Plugin.FirebasePushNotification, so any notification data carried by that Intent is dropped. The activity also has no OnNewIntent override. When the activity is already alive and a notification is tapped, Android delivers the new Intent there, and it goes nowhere. I'll call FirebasePushNotificationManager.ProcessIntent with the activity and Intent at the end of OnCreate, after app.Start, so the app is probably ready to handle the opened event. I'll do the same in an OnNewIntent override after calling base.

ProcessIntent depends on the manager being initialized first. That happens in a new MainApplication class marked [Application], which calls Initialize in OnCreate, so it runs before any activity. The manifest, Firebase config and the shared-code handler for the opened event probably need changes too. A test should cover a tap on a cold start and a tap with the app already running.